The EVS operations still build their login helper as the old `Login` form. That leaves them tied to the legacy login UI while the rest of the client is moving to the thin-client login. Restore and search flows here should use the thin-client login object so that login-related handling, such as verification-failure prompts, goes through one path.

Three places in this file create `new Login()` as `objLogin`: two at the top of operation methods next to `SearchMethods`, `RenameDetail` and the `Main_UI` lookup, and one in an else branch just before a non-empty `sVerificationCheck` is written to the trace. These objects probably end up calling into the legacy login form. The restore path in a sibling class is switching to `LoginThinClient`, and the bandwidth-test form is reusing `frmMain.frmLogin` of type `Backup.Controls.LoginControl`. So this file should follow and construct `LoginThinClient` as well.

I keep the local name `objLogin` so that later uses compile unchanged. That only works if `LoginThinClient` exposes every member these methods call on `objLogin`, and I still need to check that. I choose a fresh thin-client instance rather than reusing `frmMain.frmLogin`, because it matches the restore class. A test should trigger a verification failure in these flows and confirm the thin-client handling runs and the legacy `Login` form is never created.